Two setup messages can't be translated: the "file was not found" error and the warning about an old .NET Framework requirement file. The full file path is baked into the text sent for translation, so the text never matches a catalogue entry. Both should translate normally and still show the path.

Right now both messages are built by concatenating fi.FullName into the string before it reaches Translator.TM. The lookup key therefore changes with every install location, so the translator probably never finds an entry and the user sees untranslated text. The surrounding string.Format calls are pointless, since they get no arguments. The fix is to hand TM a fixed template with a {0} placeholder and pass fi.FullName to string.Format after translation. That way the key is constant, and translators can move the path wherever their language needs it.

I'm keeping the "|...|" delimiters and the split literal in the second message as they are. Those two pieces are constant and concatenated at compile time, so the key stays stable. A path containing braces is no problem, because it is passed as an argument and is not part of the format string. Translations will need catalogue entries that contain {0}. A test should check that TM receives the literal placeholder text and that the final message contains the path.